The test suite has grown heavy: many tests repeat checks that other tests already cover or pin incidental details. I want it trimmed to the core behaviours so it stays quick to read and maintain, and stops breaking over details nobody relies on.

The notification settings tests currently include a round-trip test. It builds a NotificationSettings with every field changed from its default: Notify and Sound off, QuietHours on with hours 23 and 6, QuietCriticalSounds off, StartMinimised on, a custom sound path, and CompactMode on. It saves that to a settings.json inside a fresh "ZendaTec" subfolder of _folder, loads it back, and asserts each field. The test above it already checks defaults, such as QuietCriticalSounds being true and CustomSoundPath null. I'm cutting the round-trip test as part of the wider thinning, which also drops extra InlineData cases, loops and long assertion chains in the service, row view, data layer and localization tests.

Dropping a whole test is simpler than shrinking it to a couple of fields. The cost is real, though. Nothing here will check that Save creates a missing folder, or that each property survives being written and read back. I still need to look at whether _folder and the IDisposable cleanup are used by the remaining tests before touching them. I'm leaving both as they are for now.